The firmware-loading code that parses the header, tag block, info block and CRC for the three packet formats is hard to read and review. Arrays are allocated and then immediately replaced by the result of a read. Variable names differ only by letter case (btmp versus bTmp), and one buffer is reused for an unrelated purpose. There are also leftover no-ops. I want this method cleaned up so the byte layout and CRC checks are easy to follow. Every format must keep exactly the same accept/reject results and the same parsed values.

The loader reads a 308-byte header into headerTmp and checks the title text in its first 32 bytes. It takes `header` from bytes 48 to 307, then reads a 16-byte tag block. That block decides the format. With no "WELSATRA_V" tag it is the oldest layout: 4 length bytes followed by 12 payload bytes. Otherwise a V1.0 8-byte or V1.1 12-byte info block follows, then the payload and a trailing CRC. Each branch builds a buffer of the bytes the CRC covers and compares it against the stored CRC.

The logic is sound, but the method is noisy. headerTmp, head, header, btmp, temp_fwInfo and BinFileByte are each given a freshly allocated array, and the next statement replaces it with the result of ReadBytes or a LINQ Take/ToArray. Those first allocations are dead. BinFileByte is sized to Length before being overwritten, so the method probably allocates a payload-sized array it never uses, which sits oddly next to the explicit GC.Collect calls. Worse, btmp (the tag block) and bTmp (the CRC input) differ only in case. In the oldest branch, btmp is then reassigned to hold the four stored CRC bytes, and b_tmp/b_tmp1 hold the two CRCs. Reading that comparison takes real effort.

I will drop each dead allocation and assign straight from the read. I'll rename btmp to tagBlock, bTmp to crcData, temp_fwInfo to fwInfo, and b_tmp/b_tmp1 to storedCrc/computedCrc. In the oldest branch I'll stop reusing the tag-block variable. The stored CRC can be read inline from fwbin at offset Length, so tagBlock always means the tag block. I'll also replace Skip(0).Take(4) with Take(4) and delete the stray empty statement in the parameterless constructor. I considered a bigger restructure, such as a shared helper for the near-identical V1.0 and V1.1 paths. I'm leaving that out: they differ in info-block size and offsets (332 versus 336), and merging them would blur a change that should be obviously behavior-preserving.

Edge cases: ReadBytes can return fewer bytes than asked near end of file. The pre-allocated arrays were always discarded, so removing them changes nothing there. The checks that compare the file length against totallen still guard the later reads. V1.0 and V1.1 copy the tag block into crcData at offset 308, and the info block at 324. I need to make sure tagBlock is unmodified in those branches. It is, since only the oldest branch ever reassigned the old variable, and that branch no longer does. The Length reassignment under isDecrypt keeps reading the first word of fwInfo, as before.

Nothing outside this method should need to change. No public names, members or return values are touched. The Chinese comments and log messages stay as they are.

A test should load a valid file of each format: oldest, V1.0 and V1.1, with and without isDecrypt where applicable. It should assert that the method returns true and that Length, EndAddress, appCrc32, cFirmwareVersion, header and BinFileByte match what the current code produces. It should also flip one payload byte or one stored CRC byte in each format and confirm the load still fails. For V1.0 and V1.1 it should feed a file whose size disagrees with the info-block length, to confirm the size check still rejects it. One more case: a header whose title lacks "Megahunt SCPU Firmware V1.1", which should still be refused.